The battlefield shows faction names that have nothing to do with the guilds at war. The header and the battle log's opening line read "Order of Dawn" and "Night Pact", while the demo player actually belongs to "Demo Knights", fighting "Shadow Clan". Both places should show the real guild names, with the player's own guild on the player side. Separately, the war check opens the battlefield for anyone once a war is on, even a player who has left his faction. A player with no faction should instead be taken to the faction screen, which sends him on to the faction list.

Right now the battle view fills txt_en_guildname and txt_player_guildname with "Night Pact" and "Order of Dawn", and the log's second page contains "The battle between Order of Dawn and Night Pact has begun". None of these match the guilds the demo player is in or is fighting. My guess is that the war carries its own fixed side names and never looks at the guild records, so the two sets of names have drifted apart. The other fault is in _BattleCheck.CheckBattle. Once the war's end time has passed it goes straight to sceneBattle and never checks whether the player still belongs to a faction.

The quick fix would be to rename the strings the war holds so they read "Demo Knights" and "Shadow Clan". I don't want that, because the names would just drift again the next time a guild is renamed or a different guild goes to war. Instead I'll have the war point at the two guilds and read their names when needed. The player side is whichever guild the viewing player belongs to, and the enemy side is the other one. The same lookup should feed both the view header and the log's opening message, so the two can't disagree.

For the check, a player with no guild should be routed to sceneFactionMain. That screen already seems to forward a guildless player to sceneFactionList, so the check only has to send him there. I still need to look at how membership is resolved when a player leaves, since World.Leave on guild "1" has to leave him with no faction and not with some stale one. The existing behaviour must not change: before the war is on the check keeps him on sceneBattleStarter, and a member still reaches sceneBattle.

The tests should pin the real guild names in both header fields and the guild names in the log's opening line. The war-check test should carry on after a successful entry to sceneBattle. It makes the demo player leave guild "1", reloads sceneBattleStarter, runs the check again, and asserts that the scenes loaded after that point are exactly sceneFactionMain followed by sceneFactionList. That catches both a stray extra load and a missing redirect.